Two conferencing settings bugs need fixing. First, if the Conferencing settings page is saved once with no extended settings, reopening it and adding an extended setting (say JitterBuffer = 60) does not stick. After saving, the page should show that entry again. Second, if the start page is requested again (address bar, new tab) and a stale Save from the old settings page is then posted, that Save should store nothing. The previously saved values must remain. Both bugs risk lost or wrongly overwritten configuration.

These are two separate faults on the conferencing settings page. The first probably comes from how an empty extended-settings collection is stored. Once saved empty, the record likely ends up with nothing to attach new entries to, or the page rebinds to a stale empty state. So a later Apply followed by Save reports Saved but loses the row. I want the saved record to accept extended settings at any later point, whatever state the first save left it in. The second fault is that the server keeps the open settings page in session state. A fresh GET of the start page should close it, so that a postback naming the old page's Save button finds no page and changes nothing.

The test helper currently loads the start page only in its constructor. I'll turn that into a public Reload that GETs the base address and returns the page, and have the constructor call it. Then tests can imitate the address bar or a new tab without a new client, which matters because the session cookie has to be kept.

The first test saves Conferencing untouched, reopens it, applies JitterBuffer = 60, saves, and checks both that the message is Saved and that the extended-settings table cells read exactly JitterBuffer and 60 after reopening. The second test saves pin length 7, captures the Save button's name, reloads, posts that button, then opens Conferencing and checks the pin length is still 7. That shows the stale Save was neither applied nor allowed to error. The project probably needs a review of other session-held pages for the same reload behaviour.